After a multi-card gacha draw, coming back to the shop from a new card's production and detail screens sets the result screen up again from scratch. The reveal restarts, and new-card productions can replay or the five cards are never all shown. Each new card's production should play exactly once, every draw should end with all five cards revealed, and "once more" should lay out the next draw fresh.

When the phase switch reaches GACHA_PHASE.GACHA_RESULT, it hides the header/footer, starts fadeIn and always calls gachaResult.Initialize with resultCardList, newInsList, resultItemList and currentShopInfo. That is right the first time a draw lands. But the same phase is reached again when the player returns from CharacterGetProduction and CharacterDetail partway through the reveal. Initializing again throws away the reveal state, so the result starts over, probably including the new cards whose production already played. I am adding an isGachaNew guard around the Initialize call and clearing it where the server's draw response stores res.cardList, so a fresh draw, including one from "once more", always initializes. Setting it to true when leaving for a production lives outside these lines and still needs a look. The fade and the header hiding still run on every entry.

The test should follow a five-card draw in which the first and fourth cards are new. It should check that each new card's production shows once, in order, and returns through CharacterDetail, and that afterwards the result finishes its animation with all five cards in drawn order. The scene should stay in GachaShop. It should also check that "once more" re-lays out the next five, and that the back button returns to the gacha list without exceptions.